Three bugs in the activity handling code. When the system settings record comes back null, the activity load never calls its completion callback, so callers hang waiting. Removing an activity from an estimate can throw, because the matching entries are removed while the collection is being enumerated. Adding an activity to an estimate with no existing activities fails on an out-of-range index. All three cases should work without hanging or crashing.

The activities loader calls sysSettings.GetAsync, and its callback only reaches SysAction.RunAction(onComplete, activities) on the branch where the record is usable. The comment even says that a null record means onComplete is never called. I'll add an else branch to that check so a null record completes with the empty ObservableCollection. That way callers get a consistent "no activities" result and don't need a timeout. The null-record branch has to finish with an empty list, and a test should pin that down. RemoveActivityFromEstimateDoc uses foreach over estData.ClaimInfo.Activities and removes every entry whose LastUpdated compares equal. The comment says the loop keeps going after each Remove. Mutating a collection during foreach normally throws on the next MoveNext, so the loop body itself is the problem.

I'll switch to an index loop that runs backwards from Count - 1 down to 0. Removing at i then doesn't shift any element still to be visited, and all matches are still removed, not just the first. Breaking after the first match would also avoid the exception, but it changes the intended behaviour. A test should remove two activities that share a timestamp and leave one with a different time. In the add path, lastAct indexes Count - 1 without checking, so an empty list asks for index -1. The following code already checks lastAct != null, so returning null when Count is 0 fits without reshaping that logic. A test should add an activity to an estimate that has none.